Several guard tests hand-roll their own frame loops to wait for something other than on-screen text, such as the player's life reaching zero, an alarm count rising, or any one of several lines appearing. Each loop has its own counter and bound check, which is repetitive and easy to get wrong. The test helper should let a test wait frame by frame on any condition, not just on one piece of screen text.

Right now `Until(string text, int frames)` runs "wait 1" up to `frames` times and returns true as soon as `Screen()` contains the text. Otherwise it returns false. The guard tests need the same loop for other conditions, so they copy it with their own counters. One of those loops increments its counter inside the condition and then asserts `frames < 100`, which is subtle to read. I'll add an overload that takes a `Func<bool>` and move the loop into it. The string version then becomes a one-line call with a lambda over `Screen().Contains(text)`, so both keep the same semantics: the check runs after each frame, never before the first one.

I'll replace the guard-test loops with `p.Until(...)` calls, asserting the result where the old code checked the bound. While I'm here, `Field` and `SetField` repeat the same reflection lookup, so I'll pull that into a small private helper. The existing guard tests should pin this down, and they should still pass with the new waits.